The house-side flow of making a gaming video from the computer has no test. Choosing the computer's gaming-video entry should open the games shelf. Picking a game and a video type there and confirming should send the character back to the computer to think the video up. Without a test, a break in this round trip goes unnoticed.

The test class already drives house interactions through helpers like InHouse, Choose and TestWorld.Play, and runs the engine with EngineHost.RunUntil. I want one test for the J14 house flow. It chooses "computer" with the localized create_video_gaming literal and waits until UIController's active popup is UIGamesCollection. Then it clicks videoType1 and buttonCreate. From there the player should end up in PS_ComputerUse with the youtuber's action set to Thinking.

Checking only the popup isn't enough, because the point is the loop back to the computer. So I also assert three things: the working video from GetMyYoutuberWorkingVideo is in the Thinking state, the order queue's target is the scene's TComputer, and the player has sat down. I keep the step budgets generous, 100 for the popup and 600 for sitting down, since the walk takes time. The failure messages say which stage stalled.